The data layer cannot yet support the award-type administration screens or several schedule-maker features. Callers have no data-provider access to list all award types at once, to list the offering types a user may use for awards and honors, or to read, save and delete a single award type. For the schedule maker, they cannot load a block list's schedule set, store a schedule-building job, or read the section conflict matrix for a duration. These stored procedures must be reachable from the provider, each with the argument handling its procedure expects, so that the business layer can build on them.

The SQL data provider is a partial class. Each method in it opens a stored-procedure command through `_db.GetStoredProcCommand`, binds `@school_id` from `SchoolId` plus its own arguments with `AddInParameter`, and returns a reader, a DataSet, an integer or nothing. This part of the class currently ends after an `#endregion` and has no entry points for the award-item procedures (`pd_award_manage_view`, `pd_award_item_view`, `pd_award_item_save`, `pd_award_item_delete`, `school_user_enabled_offering_type_get`). It also lacks the schedule-maker procedures (`si_schedule_block_view_schedule_set`, `si_schedulemaker_job_save`, `si_schedulemaker_conflict_matrix_get`). Other partial files are gaining related schedule-maker and conduct methods at the same time, so I am filling the gaps in this file in the same style rather than inventing a new access pattern.

On the award side, an `AwardTypeList` taking an offering type and a letter probably exists already. For the "everything" case I still want a dedicated call that sends -1 and an empty letter to the same view procedure, so its rows match that call exactly. The offering-type lookup fixes `@role_id` at 0 and takes the category from `AppCategoryEnum.Award_Honor`, because callers only ever ask for this one category. The save method needs the award-type business interface, so I add a `using` for `quateBex.nBusObjInterfaces`.

Parameter naming is a trap here. The view and save procedures name the key `@ac_award_type_id`, but the delete procedure expects `@award_type_id`. Each name has to stay with its own procedure. Save also sends the type's `GroupTypeId` as `@offering_type`, converts a null `AwardTypeId` to zero, and sends a missing description as a database null through `cNull.GetNull`. Save returns the new id through an `@new_id` output parameter declared as a 4-byte Int32. ADO.NET fills output parameters only after execution, so I read the value after `ExecuteNonQuery`. Delete does not send the acting user to its procedure and returns 0, since that procedure has nothing to report.

For the schedule maker, the block schedule-set call passes the school year as its text label, unchanged. The job save has two null conventions. A `durationId` of exactly -1 means "no duration" and becomes DBNull, while any other value, including 0, is sent as is. Format, settings, grades and departments are sent as null when they are empty or null, but the snapshot name goes through without that mapping. The conflict matrix is returned as a DataSet through `ExecuteDataSet`, so the caller holds no open reader, and `numSection` is passed on without a range check.

Beyond this file, the matching DAL interface declarations probably need the same signatures. The business objects and pages that will call these methods still need a look to confirm they pass -1 for "all" or "no duration" where they mean it.

Tests should pin down that -1 yields DBNull for `@duration_id` while 0 and 3 go through unchanged, and that empty and null strings for the four job fields both arrive as null while an empty snapshot name does not. They should check that a save returns the id the procedure writes to `@new_id`, and that a null award-type id is sent as 0. The all-types call should return the same rows as the filtered list called with -1 and an empty letter. Delete should bind `@award_type_id` and get and save should bind `@ac_award_type_id`, so a mix-up surfaces as a procedure error rather than silent misbehavior.